The Queue class relies on bare magic numbers. The default queue is wrapped as handle 1, Dispatch passes -1 to mean "wait forever", and Poll passes 0.0 to mean "don't wait". Readers need comments to decode these values. Replace them with named values so the intent is clear at each call site and matches the rest of the library.

Right now Queue builds its static defaultQueue with `new Queue(1)` and relies on a comment to explain that handle 1 is the default queue. Dispatch calls TimedDispatch(-1), and the comment says that blocks until an event arrives. Poll calls TimedDispatch(0.0), which returns at once. QueueGroup repeats the same -1 and 0.0. Elsewhere the transport and FT code use a literal 0 for ids. I'm replacing these with named values across the library: DEFAULT_QUEUE for the handle, and TimeoutValue.WaitForever and TimeoutValue.NoWait for the timeouts. The other files get their own names, such as INVALID_TRANSPORT, INVALID_NATIVE_ID and MessageField.NoSpecificId.

Behaviour must not change. DEFAULT_QUEUE has to equal 1. WaitForever has to be -1 and NoWait has to be 0 once they reach TimedDispatch's parameter type, so I should check that those declarations exist with those values. A test should confirm that Poll on an empty queue returns false right away, and that defaultQueue still wraps handle 1.